Each piano roll keeps its notes in the same list that it uses as its cut / copy / paste buffer. That buffer is handed from the roll being left to the roll being chosen when the user changes roll tabs. So a roll's own notes cannot be told apart from whatever was last copied. A roll's notes should belong only to that roll. They should survive tab changes and clipboard use, save and load unchanged, and be readable on their own, so that playback and MIDI export can put each roll's notes on its track.

Today every note operation in the roll goes through `ListCCC`. `Clear_Notes` empties it. `Clear_Courbes` rebuilds each entry with velocity 100. `SauvAnnulation` snapshots it into `Annulation`, and `AnnulerData2` restores from that snapshot. `Charger_Notes` fills it from a "Notes,hauteur;début;durée;vélocité,…" line, and `Det_LigneNotes` writes it back out. `Pré_VérifTransp` and `ActionTransposer` check and shift pitches for the notes whose measure lies between Col1 and Col2. A left click in `Toile` either removes the note under the cursor or adds one snapped to `Magnétisme`, and dragging lengthens the note at `NoteEnCours`. The paint code draws the entries of the list, skipping those above the header or left of the grid.

`ListCCC` is also the cut / copy / paste buffer, and `TabControl4_Selected` passes it from the roll being left to the roll being chosen. That makes a roll's notes and the clipboard one and the same. Changing tabs probably hands one roll's content to the next, and any copy probably overwrites the notes. The export now wants to walk `listPIANOROLL(0..4)` and place each roll's notes on its own track. That only makes sense if each roll holds a list that is truly its own.

My plan is to add a separate public list of `NotesCCC` for the notes and point every note operation in this class at it. `ListCCC` keeps its name and its job as the buffer. I could rename the buffer and leave the notes where they are, but the tab handler and the clipboard code, which probably lives partly outside this class, would all need to change. The note uses, by contrast, sit in this class plus the tests. Keeping `ListCCC` for the buffer also means the tab-switching code keeps meaning what it already means. The new list has to be public because the export code reads it through `F.listPIANOROLL(r)`.

A few details need care. The undo snapshot has to copy the notes list and not the buffer, or undo would restore clipboard content into the roll. `Clear_Notes` should clear only the notes and leave the clipboard alone. In the mouse-down handler, the removal loop exits right after `RemoveAt`, so the index stays valid. `NoteEnCours` is set to the last index of the notes list, so the drag handler must index into that same list. Transposition keeps its 0..127 check, applied to the notes.

Beyond this file, the tests that read `ListCCC` to check loaded or transposed notes have to read the notes list instead. I still need to look at the cut / copy / paste handlers, which probably go through Form1. Wherever they treated `ListCCC` as the roll's content, they now need to copy from the notes list into the buffer, and paste back from the buffer into the notes list. The export's 16-steps-per-measure assumption matches `PasMesure` for the rolls, but that is worth a check too.

A test should load a project with a "Notes" line and pin down the count and the pitch and start of a given note. It should also check that `Det_LigneNotes` reproduces the line exactly. A second test should transpose one measure, check the new line, then call `AnnulerData2` and confirm the original pitch is back. It is also worth asserting that filling or clearing the buffer leaves the notes line unchanged, and that clearing the notes leaves the buffer alone.